The main form's scheduled work is incomplete. The two hourly timers are wired to tick handlers that have no body to run, so the hourly sync with import and the retention purges never happen. The background sync and alert threads have nothing to call for the backup copies or the missed check-in alert. A second copy of the program can also start beside the first, and after startup the cursor is not in the input. The form should run these hourly and background jobs without a tick overlapping the one still running. It should refuse a second instance and put the cursor in the input once startup succeeds.

At load, the form writes a log entry and then runs RunStartupChecks. When those checks pass, it creates the second-based and hourly timers. For _secondHourlyTimer it sets SynchronizingObject to Me, adds OnSecondHourlyTick as the Elapsed handler and enables it. The first hourly timer probably follows the same pattern with OnFirstHourlyTick. The handlers these timers point at still need bodies, and so do the entry points that the background sync and alert threads call. Nothing at load stops a second instance, and nothing moves focus to the input once the timers are running.

I put the single-instance check right after the opening log entry and before RunStartupChecks. A second copy then leaves before it touches the database or starts timers. FocusInput goes at the end of the success branch, so the failed-checks path stays as it is. Both helpers still need a look wherever they are defined. OnFirstHourlyTick runs Synchronize and then RunImport, so the import works on freshly synced settings. OnSecondHourlyTick runs PurgeExpiredRecords and then PurgeExpiredFile. Each handler disables its own timer first and enables it again at the end, so a long round cannot overlap the next tick. I could set AutoReset on the timers instead, but toggling Enabled keeps the guard inside the handler itself.

RunSync needs a start time for BackupFiles, so it sets _nextSyncTime to Now when it is still Date.MinValue. It then calls BackupFiles and copies the main and the log database with SyncFileToCache, under _dataLock and _logWriteLock. Those shared locks are now created where they are declared, so they are not Nothing when a thread gets here first. RunAlertCheck writes a log entry with the notify flag set, saying "No check-in or check-out by" followed by _nextAlertTime. The mail poll sends that entry. The method then sets _nextAlertTime from GetLastSyncDate.

A test should pin down the following. Each hourly handler runs its two steps in order and leaves its timer enabled afterwards. RunSync sets _nextSyncTime only when it is MinValue. RunAlertCheck writes one notifying entry that carries the old alert time and then moves that time forward. A second instance exits before RunStartupChecks runs.